The replace-all method accumulates its result in a local named `max`, but the value is a running total of replacements, not a maximum. Rename it so readers of this editor code are not misled. The method's returned count must stay the same.

The method clears the current find selection and resets FindAndReplaceStartSelection. It then loops on Find(fc) until Find returns null, and on each pass adds the result of SelectedSegmentControl.ReplaceAll(fc) to a local. After running the operation with TryRunWithUI and calling EndEdit, it returns that local. The local is called `max`, but nothing in the method takes a maximum; it is a sum of replacement counts. A reader could easily think the method returns the largest per-segment count. I want a name that says what the value is, and `replaceCount` fits the ReplaceAll calls that feed it.

This is a pure rename of a local at its declaration, its accumulation, and its return. Control flow, the early return of 0, and the return type stay the same, so callers are unaffected. I should still check that no other `max` in scope clashes or gets caught by a careless rename. An existing test that checks the total returned after replacing across several segments would already cover this. No new test is needed.